This source file no longer builds against the current shared common library. It still reads and writes the mass-loading point-source JSON through extension-style helpers: integer and float readers on JSON objects, float parsing on strings, and file-name sanitizing on strings. The library now exposes those helpers only as ordinary static methods, so the file needs to be brought in line with it. Reading and writing point sources must behave exactly as before. That covers the counts, the I/J/K indices, NSR, PSQ, the case-insensitive float lookup with its default, and the sanitized name written back to the point source.

Right now the point-source reader calls `root.ToInt(...)` for `number_of_point_sources` and `number_of_time_series`. For each constant point source it calls `objPs.ToInt(...)` for I, J, K and NSR, and `objPs.ToFlt(...)` for PSQ, which then feeds `ps.QConst`. The case-insensitive float lookup ends in `(property.Value?.ToString()).ParseFlt(defaultValue)`. The writer does `ps.Name = ps.Name.SanitizeFileName('_')` before emitting the name. All of these are extension calls, and the library they rely on now offers these helpers only as plain static methods. Sibling files are being moved to `Utilities.SanitizeFileName` and a fully qualified `Cartography`, so this is one piece of the same move.

I'll call the static forms directly: the JSON reader helpers, `Parse.ParseFlt`, and `Utilities.SanitizeFileName`. I could add a using directive and keep short names, but `JSON` is a generic class name that could collide with another type in scope. So I'll qualify it fully as `EVRALIX.Common.FileFormats.JSON`. `Parse` and `Utilities` already resolve elsewhere in this namespace, so they can stay short.

Edge cases are mostly about keeping semantics. The target fields are still passed by `ref`, so a missing key should leave `wq.NWQPS`, `ps.IPS` and the others untouched. That needs a quick check that the static readers keep the old leave-unchanged behaviour. In the float lookup, `property.Value?.ToString()` can be null, and `Parse.ParseFlt` has to return `defaultValue` in that case. An extension call on a null receiver passed null through too, so nothing should change as long as the static version handles it the same way. The comment requiring `ps.Name` to be non-null stays true. Sanitizing still rewrites the stored name in place, and still uses '_' as the replacement.

Any other callers of the same helpers elsewhere in the project need the same treatment, or the build stays broken. A test should round-trip a point-source JSON block and check that the counts, indices, NSR and PSQ match. It should confirm that absent keys keep their prior values, and that the case-insensitive float lookup returns the default for a missing or null value. Finally it should check that a name with invalid file characters comes back with underscores, both in the output and in `ps.Name`.